When a page's variable string holds values with encoded '&' or '=' characters (such as a URL with its own query), the adapter parses them into broken or extra properties. Each property's value should come through whole and decoded, so downloads use the correct addresses.

Today the text taken up to the ">" is trimmed of '=', '&' and quotes and then URL-decoded as a whole with HttpUtility.UrlDecode. Only after that is it split on '&' into name/value pairs. Any %26 inside a value therefore becomes a real '&' before the split and cuts the value into pieces. A decoded %3D likewise becomes a '=' that the later per-item split probably mistakes for a separator. I want to split on the raw, still-encoded text first. Then I decode only item[1], after trimming spaces, when adding it to Properties. That keeps the delimiters meaningful and still gives callers decoded values.

Names stay as they are. They are plain identifiers and the lookup key should not change. I should still check how each item is split, and what happens when a value itself contains a raw '='. A test should feed a value containing %26 and %3D. It should check that exactly the expected keys appear and that the stored value is the fully decoded string. It should also check that the first occurrence of a duplicate name still wins.